The agenda list screen works, but its code is hard to read. Locals have names like `r`, `rm`, `br`, `secH`, `p`, `norm` and `listI`. The list adapter still calls agenda events "matches", both in its method names and in its counter, apparently left over from a match list. Anyone maintaining the future and past agenda loading has to guess what each variable holds. I want the agenda fragment and its adapter to use descriptive names that match what the code actually handles. Behaviour must stay exactly as it is: no change to loading, headers, banners or click handling.

The fragment builds its list in two nearly identical places, one for future events and one for past events. Each takes the request manager as `rm`, builds an `EntityRequest` as `r`, and logs a `bool br` that says whether the request is non-null. It then subscribes a finished handler and queues the request. When the data arrives, each section gets a header item called `secH`. Its title is copied into `p`, split on spaces, and rewritten through `Utils.getDutchMonth` from the first two words. Every event in the section then goes to the adapter through `addMatch`. The click handler loads the pressed background into `norm`, and `OnCreateView` hides the list layout through `listI`. None of these names says what the value is, and "match" is simply the wrong word for an agenda event.

The problem is purely one of naming, so the fix is a rename pass. I will use `manager`, `request`, `validRequest`, `sectionHeader`, `sectionTitle`, `pressedImage` and `listLayout` in the fragment. In the adapter, `addMatch(match)` becomes `addItem(eventItem)`, `addHeader` takes a `header` parameter, the counter `matchesAdded` becomes `eventsAdded`, and the header drawable `d` becomes `headerBack`. Since I'm in these files anyway, the same kind of cleanup fits the sibling agenda fragments: `f` becomes `fragment`, `rm`/`r` become `manager`/`request`, `ha` becomes `handler`, and so on.

`ConvertPixelsToDp` in the event info fragment deserves a note. It multiplies by density, and its own comment already admits it turns dp into pixels. Renaming it to `ConvertDpToPixels` with a `dpValue` parameter makes the name honest without touching the arithmetic, and every call site in that fragment has to follow.

The duplication between the future and past paths invites folding them into one generic loader or one shared section-building routine. I'm deliberately not doing that here. A pure rename can be checked by reading, while restructuring the two methods would mix behavioural risk into a change that is meant to have none. Likewise, the layout resources such as `matchitem` and `matchitem_date_name` keep their names. Renaming them would reach into the layout XML, and that belongs in a separate change.

The adapter rename has to land together with its callers. Both loops in this fragment call `addMatch`, and I still need to check the project for any other user of `addMatch` or `addedItems`. The comments need care too. Several explain the banner logic in terms of `matchesAdded` and `addMatch`: a banner after every third event, an extra banner when fewer than 3 events were added, and the follow-up modulo check. Those comments must name `eventsAdded` and the new method, or they will describe code that no longer exists. The small simplifications, such as returning `new AgendaEventInfoFragment()` directly and calling `AppDefaultsManager.Instance.getBanner()` inline, keep the same semantics.

A test should pin down that the rendered list is unchanged. For a given agenda entity, the adapter should produce the same sequence of header, event and banner rows as before. That means one banner after events 3, 6 and so on, a trailing banner when there are fewer than 3 events, and the same modulo-based trailing banner otherwise. Section headers should still read as the Dutch month plus the second word of the title. Tapping an event row (view type 0) should still set the pressed background, and header and banner rows should still be ignored.